In the FlimAnalysis model-editing code, the pattern variable that holds a region's own model is called `pixel`. That name suggests per-pixel data, and it makes the fall-through and rewrite logic harder to read. Rename it so it plainly says it is a region's model, with behaviour unchanged.

Two places in this file bind a region's own model with `is { } pixel`. The first is the edit path. It checks that `region` is in range and that `cell.Regions[region].Model` is non-null, then rebuilds `Regions` with `change(pixel)` applied at that position. The second is the bulk rewrite, which applies `change` to each region's `Model` or leaves it null. In both places the value is a region-level model, not anything per pixel. Nearby the frame model is already bound as `own`, so the name `pixel` is the odd one out and misleads readers about the level being edited.

I'll rename it to `regionModel` in both places. That keeps it distinct from `own` and says exactly what it holds. The change is a local rename inside lambdas and patterns, so it does not affect semantics: the range checks, the fall-through to the frame, and the null handling all stay as they are. Other files are getting similar naming cleanups in the same spirit. Existing tests on WithModel and the bulk rewrite should still pass unchanged, and no new test is needed.